Two actions in the Vindi service client each carry their own copy of the same inline logic for turning a response body into the string they return. Any fix to that logic has to be made twice and can drift. The wanted outcome is one shared definition, with the answers the actions give today left unchanged.

Today two actions in the client decode the response bytes the same way. They read them as UTF-8, and an empty body gives null. Otherwise they parse the text as a JToken. A JSON object or array comes back as compact JSON text via ToString(Formatting.None). Any other token is deserialized to a string, so a quoted value loses its quotes. The three statements are copied word for word into both places. I am moving them into one private static helper, TextResult, in the same class, and having both call sites assign result_ from it. The existing try/catch around each call stays in place, so parse failures still go through the same handler. I prefer a small helper to folding the two actions together, because the request building around them probably differs and only the body handling is shared.

In the helper I call GetString on the whole array rather than with explicit offsets. That is equivalent. The class also needs using directives for Encoding and Formatting, or the full names, and I should still check that. Tests should cover the cases: an empty body gives null, an object or array gives compact JSON, a quoted string gives its unquoted value, and an unparsable body still reaches the catch.